The static `StockService` property in `CalteNix.Addax.Users` is typed as a plain `Object`. Every caller has to cast it before using it, and the compiler cannot check those calls. I want it exposed through its real service contract so stock operations are typed and can be checked at compile time.

Right now the class holds `StockService` as `Object` next to `InServerMode`. Whoever sets or reads it gets no type information, so I expect callers cast it or work with it loosely. The file also imports `CalteNix.Addax.Document.Entities`, `CalteNix.Addax.Invoicing.Entities` and `CalteNix.Addax.Tasks.Entities`, which look tied to the old module layout. Newer code in this area puts entities under `CalteNix.Addax.Entities` and service interfaces such as `IPaymentService` under `CalteNix.Addax.Service`. So I will type the property as `IStockService` from `CalteNix.Addax.Service`, import that namespace, and drop the old entity usings.

A concrete class would tie this user-level static to one implementation, and the server mode may swap that implementation. The interface avoids that. Assigning the property and reading from it both need a look afterwards. Every assignment must now pass something that implements `IStockService`, and any casts left at read sites can go. A compile of the whole solution is the main check. A test should assign an `IStockService` fake and confirm that stock calls made through `StockService` reach it.